The parameterless HUB3ZID constructor clears its six string fields with an awkward chained assignment through a throwaway local, including self-assignments like str = str. It is hard to read and review. The constructor should plainly set each field to an empty string, with behavior unchanged.

Right now the default constructor declares a local str and threads it through a chain. zid and str both get string.Empty. Then each of redniBrojSesije, datumTransakcije, oznakaKase and oznakaLokacije gets str = str, which is a pointless self-assignment. Last, oznakaFirme gets str. Every field ends up holding string.Empty, but a reader has to trace the chain to see that. The no-op assignments also look like a mistake, and they may draw compiler or analyzer warnings.

I'll remove the local and assign string.Empty directly to each of the six fields, keeping the same order and a shorter comment. The other option is to keep one local and assign it six times. That adds nothing, since string.Empty is already a single shared reference. The observable result is identical, and the parameterized constructor stays as it is. A simple test should check that a default-constructed HUB3ZID reports an empty, non-null value for all six fields.